Several source files in the i_Designer project carry `using` directives for namespaces they no longer reference. These clutter the headers, trigger IDE "unnecessary using" hints, and hide which services each form actually depends on. Those imports should go, with behavior unchanged.

This file imports i_Designer.DialogForm, the MessageOutputService namespace and its ENUMS, and I_testService and its Models. Its code probably no longer uses any of them, most likely left behind when earlier work moved out. I'll remove only these. The ones that look just as suspicious, such as System.ComponentModel.Design.Serialization and DevExpress.Utils.CommonDialogs, stay until I confirm them separately. I'm not running a blanket "remove unused usings" over the project, because that would touch many unrelated files and make review harder.

The same cleanup applies to other files. One drops a LanguageSwitchService.Service import. Another drops LocalizationService.ViewModels, i_Designer.View and ProcessService.ViewModels.CSeries. The main edge case is an extension method or a type whose name is the same in two namespaces, where removing a directive can silently change which one binds or break the build. There's no runtime behavior to test. A clean build with no new errors or warnings is the check that matters.